When a message is stored, its header and its body are written as separate inserts with no transaction around them. If something fails between the two, the store keeps a header row with no body, which leaves it inconsistent. Both parts of a message should be committed together or not at all. Separately, the retry paths that tear down and rebuild the database connection after an exception do so without coordinating with the inserting code. A rebuild should never happen while an insert is using the connection.

Right now Insert sets the header parameters, runs _cmdInsertHeader, reads the new row id through _cmdLastInsertRowId, and then runs a second command to write the body under that id. Each statement autocommits on its own. An exception after the header insert therefore leaves an orphaned header. CreateCommands already prepares _cmdBegin and _cmdEnd, and the comment there says nothing uses them. The simplest fix is to use them: run BEGIN just before the header insert and END after the body insert, then update the comment to say what they are for. Last-insert-rowid works the same inside a transaction, so reading the header id does not change.

The retry loops catch an exception, then close the connection and recreate the connection, the tables and the commands. They do this outside _syncObject, but the insert body appears to run under that lock. So a rebuild could swap _connection and the command fields while an insert is halfway through. I'll wrap the four rebuild calls in lock(_syncObject) in both places. A rebuild also recovers the failure path: if an insert throws after BEGIN, the transaction stays open on that connection. Closing the connection should probably discard it. I should still check whether the exception in Insert reaches one of these retry loops, or whether it needs an explicit rollback.

A test should force the body insert to fail and then assert that no header row remains. It should also check that a normal insert still fires the stored event after both rows exist.